The guild panel that the test scene builds has no guild log. As a result, tapping the lobby's log button in a test shows nothing, and there is no way to check that the log lists the guild's events. There is also no way to check that its three filters take lines out, or that it says when nothing is left. The scene should carry the guild log popup the way the game's scene file does, so that the log and its filters can be tested.

The test scene builder puts together the guild panel piece by piece: the lobby members with their buttons and officer icon, and the guilds page with its private filter. It never builds the guild log popup, so the panel's GuildLogPopup is never set. A test that taps Guild Panel/GuildLogButton therefore has nothing to open. I want the log to hang off the panel's object as "Guild Log Panel". Its OutputPrefab needs a UIListItemContainer and an "Output" SpriteText, because the test looks for that text under "OutputPrefab(Clone)". It also needs three "GuildLogFilter" buttons, numbered from 0, each with a "Tick" child. The popup keeps those buttons and its parent panel in private serialized fields, m_settingsButtons and m_parent. The scene file fills these in, so I have to fill them in too.

The builder already reads private fields through Serialized with reflection. I'll add a matching SetSerialized helper rather than open those fields on the behaviour only for tests, which keeps the game code unchanged. It looks the field up by name as NonPublic | Instance. A misspelt name would throw a null reference, which fails loudly enough. The test should write one join line and one message line into the store's guildlogs list, open the log, and see both lines. Tapping filter 2 should leave one line, and then tapping filter 0 should leave the text empty. The test also expects an active m_noLogsInfo child. I still need to check whether the behaviour makes that child itself or whether the scene has to add it.